The tests that need the start time of a sample guide entry don't share one way to get it. The Vista/Windows 7 tests rely on a lookup that is private to one test class. The XP tests run their own SQL through the library under test, built by joining strings. So the same fact about the sample guide is fetched two different ways, and the XP route depends on the code being tested. I want one shared lookup of guide start times that every suite uses. Each suite should still get the value in the form its requests expect.

Today a static GuideStart(program, service, n) sits in one of the MCE test classes. It queries GuideFile for the scheduleentries start times of a program on a service, ordered by starttime, and returns row n as a UTC DateTime. The tests in this file call it unqualified, as do two other MCE test files. The XP tests have their own GuideStart. It concatenates program and service into a query string, runs it through library.SqlCommand, and converts the result to a local string. Both answer the same question, but the XP one goes through the library it is meant to be testing. The MCE one is stuck inside a single class, so any test that wants it has to reach that class.

I'll move the UTC lookup into the shared Records helper, the static class every suite already uses to read the libraries' lists. It needs a using for StandIns to reach GuideFile, and it keeps the parameterised @p0/@p1 query. I'll keep it returning UTC because the Vista and Windows 7 callers pass it to UtcAt or compare it after ToLocalTime. XP's GuideStart stays as a thin wrapper that takes the UTC value, calls ToLocalTime and formats it with LocalAt. That probably produces the same yyyy-MM-ddTHH:mm:ss string as before, but I should check LocalAt to be sure. The old private method comes out, and every unqualified call in this file and the other MCE tests becomes Records.GuideStart.

Edge cases stay as they were: asking for an n beyond the matching rows still fails on the Rows index, and the ordering by starttime is unchanged. No new behaviour needs testing. The existing assertions should keep passing with the same values. That includes the current-program check on channel 8, the exact title-and-start matching, and restoring a cancelled series occurrence. Together they pin down that the shared lookup gives the same starts the old helpers did.